ConversationManager has a few places that put a value into a local variable only to use it on the next line, as in the disposition getters and when a mission conversation is registered. This is noise that makes a small class harder to scan. Tidy these up without changing behaviour.

Right now GetDisposition puts the result of TeamManager.GetTeam(conversantTeam).GetDisposition(TeamId.PLAYER) into a local called disposition and returns it on the next line. GetTeamDisposition does the same with TeamManager.GetDisposition(GetTeamId(teamId1), GetTeamId(teamId2)). When a mission conversation is registered, the list from missionConversations[missionConvo.actorId] is stored in a local conversations just to call Add on it. None of these locals has a useful name or gets reused, so I'm inlining each one into the expression that uses it.

Behaviour stays exactly the same. The list is still created for a new actorId before the indexer is read, so the Add never misses a key. The evaluation order in the getters doesn't change either. I'm leaving the descending priority sort and its note about List.Sort being unstable untouched, since that's a separate concern. Existing tests for disposition lookups and conversation priority order should keep passing as they are, and that's the check I'll rely on.